OtherWorldManager carries redundant casts, such as an int literal cast to int in the once-per-second report throttle. The casts add noise and hide the real logic. The cleanup should make the code read plainly while keeping the throttle's behavior exactly as it is.

In OtherWorldManager, prevSeconds is an int. It is initialised to (int)-1, and the throttle check compares it against (int)-1. The literal -1 is already an int, so the cast does nothing. The check itself is prevSeconds == -1 or whole seconds of Time.time minus prevSeconds being at least 1. I will drop only the literal casts. I will keep the (int)Math.Truncate(Time.time) casts, because Truncate on a float returns a non-int type, so that conversion is real and still needed.

The same cleanup applies in FightFunctionPullEnemy. There, (decimal)((decimal)size / 20) becomes (decimal)size / 20. The inner cast already makes the division decimal, so the outer cast is redundant, and the cast binds before the division, so precedence does not change. Because the behavior stays identical, a test only needs to pin down that the report refresh still passes on the first frame, when prevSeconds is -1, and then fires at most once per whole second.